The connection wizard code names the value returned by GetConnectionIdAsync inconsistently: `serverInfo` in one place, `strServerKey` in another. The names suggest a server info object or a key, when the value is really the connection id that becomes `ValidationID`. A similar misleading name, `autodiscoverService`, appears in the impersonation check. The names should say what the values are, so readers don't misread the validation logic. Behaviour must not change.

In the O365 connect step, the result of `ExchangeServerInfoService.GetConnectionIdAsync` goes into a local called `serverInfo` and is then assigned to `connectionConfiguration.ValidationID`. The comments already say it is the connection id. The name `serverInfo` implies a richer object and hides that this is the same value compared against `initialValidationId` elsewhere. I am renaming it `connectionId`. The assignment and its position after a successful connect stay as they are.

For consistency I am also renaming `strServerKey` to `strValidationID` in the other connection view model, in its declaration, the ordinal comparison and the final assignment. In the impersonation check, `autodiscoverService` becomes `mailboxDataService`, because it holds what `GetDataServiceMailbox` returns. These are local renames only, so no new tests are needed. Existing tests for the `ValidationID` write-back and the mismatch check should still pass unchanged.